The login page cannot log anyone in: the Login button does nothing, so nobody gets past the first screen. Tapping Login should check the password against the chosen user in the stored config. It should insist on a chosen event and point of sale and say which one is missing. On success it should record the session start for upload and open the debit page. Going back to the menu or closing the app should record the session's end. The device should also close itself at the shutdown time in its config. Without this the device cannot be used at a point of sale, and the server never learns who worked where and when.

Right now Login's constructor sets up ExitUiCmd, DownloadConfigUiCmd and an EnterUiCmd whose action is empty. It fills the events valid now, hiding a picker that has exactly one entry and choosing that entry, and then shows LoginPage. After a config download it only refills the lists. Nothing records who is logged in, nothing is queued for the server, and no page other than UnloadPage is reachable from here.

I need an enter action and a place that holds the logged-in session, so that other pages can use it and logout can close it. I'll keep that as a static Session on Login, set only at login and cleared at logout. I prefer that to passing the session into every page, because Unload, which can start from several places, also has to close it. The session id is a fresh Guid. The same id goes into the SessionStart and later into the SessionFinish, so the server can pair the two.

The checks run in a fixed order. First the user is looked up by name in config.Users, which may be null. If no user is found, the stored password is empty, or the password doesn't match, the message is txt_LoginFailed. So a user without a password can never log in, and a wrong password doesn't reveal whether an event is missing. After that, a missing Event gives label_pick_event and a missing PointOfSale gives label_pick_PointOfSale. I return early when IsBusy, which probably covers a config download still running. On success the SessionStart carries the device id and accounting partner from settings, the user, event and point of sale ids, and the config's SyncTimeStamp, or default when DataProperties is null. I queue it through DataService.AddResult and start SendResultDataToServer.Send without awaiting it. Send keeps anything the server doesn't take, so a device that is offline loses nothing. Then Debit opens.

Logout has to be harmless when nobody is logged in, because Unload calls it no matter what. With no session it does nothing. Otherwise it queues a SessionFinish with the session id and the current time and clears Session. I also start AutoShutdown from the constructor and again after a successful download. The new config may carry a different ShuttdownTime, and Start recomputes the due time each time it is called. Elsewhere, Debit's menu command logs out and returns to Login, and Unload logs out and awaits an upload before closing the app.

Tests should cover each failure: an unknown user, an empty stored password, a wrong password, no event and no point of sale. Each should set the expected message and queue nothing. A good login should queue exactly one SessionStart whose ID equals Session.Id and whose fields come from settings and config, and should open Debit. Logout should queue a SessionFinish with the same id and leave Session null. Calling it again should queue nothing more.